Calling LoadnShow a second time on the same dxrBasic report instance adds another row-printing handler on top of the one from the first call. Every handler then runs for each detail row, so stale closures over old columns and data keep writing into the labels. Reloading the report should behave exactly like a single fresh load.

Today LoadnShow attaches an anonymous lambda to Detail.BeforePrint. The lambda closes over cols and data, and for each detail row it uses GetCurrentRow() as both the age and the index into each series. The existing comment already admits the problem: a second call adds a second handler, and both run for every row. The older handler still holds the earlier data. So the labels are written several times per row, possibly from arrays of a different length, and the output depends on handler order.

Because the delegate is anonymous, it cannot be detached later. I'll keep it in an instance field, print_row. Each call first unsubscribes the current one and then subscribes the new one. On the first call the field is null, and removing null from an event does nothing, so no guard is needed. Another option is one handler that reads fields instead of captured locals, but that means reshaping how cols and data are stored. Swapping the delegate keeps the closure as it is. A test should call LoadnShow twice with different inputs and check that each row shows only the second call's values and that the handler fires once per row.